The feature-report helper in the Windows HID code is misspelled as BuildFeatureReporData, and a comment in the read loop says "indefinitly". Both make the code harder to search and read. Please correct the spellings so names and comments read properly, with no change in behaviour.

The protected method BuildFeatureReporData is missing a "t". It takes the caller's data and builds a buffer whose first byte is for the HID ID, padded to the feature report size. The feature-report send path calls it before sending. I'm renaming it to BuildFeatureReportData and updating that call site. Separately, the comment above the awaited readAsyncTask in the read loop says "indefinitly", and I'm fixing that too. Neither fix changes any logic.

The method is protected, so subclasses elsewhere in the project may call or hide it under the old name. I need to search the whole solution for BuildFeatureReporData and update every hit. Otherwise the build breaks, or a subclass ends up with a stray method under the old name. I'm not keeping an alias with the old name because that would preserve the typo. A test isn't really needed. The existing feature-report tests should pass unchanged, and a clean build confirms no references were missed.